The denomination setup page has hard-to-read local names. The two "Add Another" buttons, one under the notes list and one under the coins list, have near-identical jumbled names that make it easy to wire the wrong one. The coin denominations array in the save handler is misspelled next to its correctly spelled note counterpart. I want these names to say plainly what they hold, so the page reads clearly and matches the naming cleanup going on elsewhere in the app. The page must look and behave exactly as it does now.

This page builds two stacks of rows, `noteBox` and `coinBox`, each with its own "Add Another" button. Clicking a button appends a row from `addRow`, and its hidden label holds the row's 1-based position. The Save button's handler reads the Entry at child index 1 of each row into `noteDeno` and a second int array. An empty box gives null instead of an empty array, and a FormatException just returns. The two arrays then go to `DATABASE.SaveDeno`.

Nothing is broken at runtime. The trouble is readability. The buttons are called `btnnaaddanother` and `btncnaaddanother`, and the only difference between them is one buried letter. It is unclear what the "na" part is meant to mean. Someone changing the coin button could easily edit the note one. The coin array is `coiDeno` while its partner is `noteDeno`, so the pair looks like a typo. Other files are getting the same cleanup in this pass. In the totals page, the amount-in-words labels stop being called "InFigure". The ad view's `l`, `getad` and `gettem` become `titleLabel`, `adRequest` and `adReply`. The cached `_temp` in the currency code becomes `_countries`. This page should follow the same pattern.

I will name the buttons `btnNoteAddAnother` and `btnCoinAddAnother` so each states which list it serves, in camel case. The array becomes `coinDeno` to mirror `noteDeno`. I thought about going further and giving the repeated button setup a shared helper, since the two constructions differ only in corner radius. That would change the code's structure, not just its names, and it would mix a refactor into a pure rename. I am keeping this to identifiers only. The Save button's `btncommit` stays as it is, to keep the scope tight. All three names are locals, so every use sits in this constructor and its lambdas. Those are the declaration, the Clicked subscription and the `slMain.Children.Add` call for each button. For the array, they are the declaration, the allocation, the loop assignment, the null branch and the `SaveDeno` argument. Missing any one of these is a compile error, not a silent change, which makes the rename low risk.

What must stay fixed: button text, image, colours, corner radii and font sizes; the order children are added to `slMain`; the 1-based numbering passed to `addRow`; and the null-for-empty rule. The argument order into `SaveDeno` must stay notes first, coins second, since swapping the wrong name there would quietly save coins as notes. Some of the other renames in this pass touch fields and class members, so those files need their own check that every reference moved together. This page's changes are self-contained.

For checking, a clean build is the main guard. After that, I would open the page, add a row to each list, enter values and save. Then I would confirm the stored notes and coins match what was entered, and that saving with an empty coin list still stores null for coins. That pins down the one place where a rename could, in principle, change behaviour.